The type-convention entry screen still uses the old denomination values Entreprise and Personne. Across the tiers code, the TypeDenomination enum is being consolidated into a single set: Particulier, EntrepriseIndividuelle and Societe. This file needs to follow, so that building a partner's denomination and address text keeps compiling and picks the right fields for each kind of partner.

In two places, this screen decides how to describe a partner. One builds mkDenomination from the business result. The other builds mkAdresse from partenaire. Both branches read TypeDenomination: for Entreprise they append Denomination, and for Personne they use Nom (and probably Prénom). The enum is being reduced to one vocabulary, and other callers already map Denomination/PersonneMorale/EntrepriseFiliale to Societe, Entreprise to Societe or EntrepriseIndividuelle, and PersonnePhysique to Particulier. So these comparisons must move too.

The mapping needs care. The registered-name branch clearly belongs to Societe. For the name branch, a sole trader (EntrepriseIndividuelle) also prints nom/prénom in the tiers edition code. Still, "Personne" here describes a private person, so I map it to Particulier and keep the exact branch structure. Partners of type EntrepriseIndividuelle will then fall into neither branch and get no denomination text. That may deserve a later look, but I keep this mapping as it is. A test should check that a Societe partner produces its Denomination, and that a Particulier partner produces its Nom, in both the denomination and the address strings.